The heating distribution-system validation rules still build their messages through the old DitaText factory methods and the legacy MessageLevel values (InconsistentDataOrModelError, Hinweis, Warnung). The shared messaging services now provide the text factory and a reduced set of levels. The heating validation rules should move over to these so they keep compiling and report at the correct severity.

The rule for single consumers yields one message per thermostat valve and one per return-valve fitting (Rücklaufverschraubung) that sits outside the consumer section. Each message wraps an InvalidBauteilException whose text comes from DitaText.ThermostatventilBefindetSichNichtInVerbraucherTeilstrecke or DitaText.RlvBefindetSichNichtInVerbraucherTeilstrecke, at level InconsistentDataOrModelError. The text creation is moving to a DitaTextFactory in Talrovel.Messages.Services, and DitaText stays only as the contract type. So the static calls have to go through DitaTextFactory, and the file needs a using for that namespace. For the severity, the neighbouring rules suggest a mapping: model errors become Error, Hinweis becomes Information, Warnung becomes Warning. I apply it the same way here so that every rule behaves alike.

I keep the message keys and the exception types as they are. Only where the text comes from and the level's name change, so the Bauteil each message is attached to stays the same. The sibling rules need the same treatment: the zone regulating valve rule, the circulation circuit rule (which also needs a DitaText alias for its local helper), the radiator rule and the heat generator rule. A test should assert that a misplaced thermostat valve and a misplaced return-valve fitting each produce exactly one message at MessageLevel.Error with the expected text.